The reservoir top depth validator gets the whole component, but the only thing it needs is water depth. I want it tied to the water depth value directly, the way the oil density validator is tied to the main product value. Then its dependency is clear, and the validator no longer reaches into the entire component.

Today, when the validators are wired up, `ReservoirDepthQValueValidator` is built with `this`. Most of its siblings are built the same way: `GasMolecularWeightQValueValidator`, both `ConceptDistanceToDPQValueValidator` entries and `WellpadGroupQValueValidator`. `OilDensityQValueValidator` is the exception: it receives only `_qProp["MainProduct"]`. The reservoir depth check should only care about the top depth compared with water depth, so passing the component hides that dependency. I will pass `_qProp["WaterDepth"]` instead, following the oil density pattern.

This means the validator's constructor must change to accept a QValue rather than the component. Any other place that constructs it needs a look. Inside the validator, the check should read the supplied value when validation runs, not cache it at construction, so that edits to water depth are picked up. If WaterDepth is null, the check probably should not reject a valid top depth. A test should cover three cases: a top depth shallower than the water depth is rejected, a deeper one is accepted, and a later change to water depth changes the outcome.